The IL interpreter that runs compiled debugger expressions has several gaps. An evaluation method that refers to the generic parameters of the method the debugger is stopped in, or of that method's declaring type, cannot resolve them to the frame's actual generic arguments. There is also no way to run an evaluation method against a single object, such as a display string shown for a value, without it reaching into the stopped frame's arguments and locals. Separately, shifting a long by an int produces invalid IL, and the interpreter's pointer stores should handle addresses as plain numbers.

Today `ExecuteMethod` builds a `SingleMethodInterpreter` and `Init` fills `mySubstitution` only from the evaluation method's own `GenericArguments`, mapped to the frame's generic method arguments. An evaluation method compiled against the frame's method may still mention that method's generic parameters, or its declaring type's, in its signatures or tokens. Those stay unsubstituted, so resolving a type like `T` against the debuggee fails. I want the caller to pass the context method. `Init` can then also map `contextMethod.DeclaringType.GenericParameters` to the frame's generic type arguments and `contextMethod.GenericArguments` to the frame's generic method arguments. Each loop is bounded by both lengths, so a mismatch between the frame and the metadata just leaves the extra parameters unmapped instead of throwing. The context method may be null, and then nothing extra is added.

Display strings are a different case. They are evaluated on an object, not in a frame. Argument 0 is that object, and the frame's locals mean nothing there. One option is a fake interpreter context that answers `GetArgument` and `GetLocalsCount` for the object. That duplicates a whole context just to change two answers. Instead I'll give `SingleMethodInterpreter` an optional `myThisValue` and add `ExecuteMethodInTypeContext`, which passes it in along with a null context method. With a this value, `originFrameLocalsCount` becomes 0, so every local index belongs to the generated locals. Loading an argument goes through a new private `GetArgument`: with no this value it defers to `myInterpreterContext.GetArgument`, index 0 returns the object, and any other index throws `InterpreterErrors.ArgumentAccessError`. The `Ldarg` case is changed to use it. I still need to check whether other argument-reading or argument-address paths bypass it.

The binary arithmetic path widens mismatched integral operands to the larger type so the op sees one type. For `shl`, `shr` and `shr.un` that is wrong: the shift amount must stay int32, and widening it to int64 makes invalid IL. So I'll skip the widening when the opcode is a shift and leave the other integral pairs widened as before.

The indirect stores (`SetReferenceToAddress`, `StInd`, `StObj`) currently hand the popped destination value straight to the context. The context's memory API is probably moving to raw numeric addresses, so I'll convert it with `AsPrimitive<long>(obj, ElementType.I8)` before calling `WriteReferenceAddressToMemory` or `CopyValueToMemory`. By the same change, `GetValueAddress` probably returns a number now. The address stack value therefore wraps it in `myContext.CreatePrimitiveValue` so it still pushes a `TValue`. These signatures live in the interpreter context interface and its implementations, which need matching updates. Every caller of `ExecuteMethod` also has to pass a context method or null, and the display-string evaluator has to call the new entry point.

Edge cases: the this value must be non-null for the type-context path, because null is what marks the method-context case. A type-context method that reads argument 1 should fail clearly, not read frame arguments. Generic parameters that are already set by the evaluation method's own arguments may be overwritten by the context method's mapping when the two refer to the same object. That is harmless only because both map to the same frame arguments.

Tests, probably against a reflection-backed test context, should cover these cases. A shift of a long by an int should give the right result. An evaluation method using the frame's class and method generic parameters should resolve them. A type-context method should read its object through ldarg.0, use its own locals from index 0, and throw on ldarg.1. Indirect stores through a local's address should still write the value.